Every chart window (histogram, map, XY plot, friction and probably others) has its own copy of the same "print with preview" and "save as BMP" code: the same print dialog options, the same 40-unit margins, the same "Quiere que el reporte esté centrado en la página?" prompt, the same Tahoma header and the same save dialog pointing at the reports folder. The copies have already started to drift apart. Printing and saving should be defined once and shared by all chart windows, so every report looks and behaves the same and a fix lands everywhere at once. What users see should not change.

In FormProgHisto, Imprimite calls SetupThePrinting. That method shows a PrintDialog with current page, print-to-file, selection, some-pages, help and network all turned off, and it returns false if the user cancels. Otherwise it builds a PrintDocument named "Reporte Histograma\n" plus the X axis label and copies the chosen printer settings onto it. It sets margins of 40 on each side, asks whether the report should be centred, and wraps scopehisto.GetAsBitmap() in a GraficoPrinter with a Tahoma 8 bold black header. Imprimite then opens a PrintPreviewDialog on that document. The PrintPage handler forwards to DrawDataGridView. SaveBMP opens a SaveFileDialog in ClaseINI.PATH_REP() with a BMP filter and saves the bitmap if the user clicks OK. The form keeps MyGraficoPrinter and MyPrintDocument as fields only so that this flow works.

FormMapa, FormProgXY and FormFriccion have almost the same code, changing only the title and which scope is drawn. The copies already differ slightly. FormProgXY sets HasMorePages only when DrawDataGridView returns true, not by assigning the result, and it routes the bitmap through a private GetBMP. FormFriccion has everything inline in Imprimite. None of these differences is intentional. They come from copying, and they are the reason to centralise.

The shared code belongs next to GraficoPrinter itself, since that class already knows how to lay the image out on the page. I'll add two static methods. Imprimir takes the document title and a way to get the bitmap, and GuardarBMP takes only the bitmap source. I pass the scope's GetAsBitmap method group instead of an already-rendered Bitmap. The old code only rendered the chart after the print dialog returned OK, and only after the save dialog returned OK, so a cancel never cost a capture. A delegate keeps that order. Passing a Bitmap would render the chart every time, even when the user cancels. A base form class would be the other route, but these forms have different constructors and scope controls, so a helper called with a title and a delegate is the lighter change.

After that, Imprimite in this form is a one-line call with the same "Reporte Histograma\n" plus axis label title, and SaveBMP is a one-line call as well. The two fields, SetupThePrinting, the PrintPage handler and the System.Drawing.Printing using all go. The same edits go into FormMapa, FormProgXY (where GetBMP also becomes unused) and FormFriccion, and probably into any other chart form that has a copy. I still need to check the remaining callers and whether System.Drawing is still used in each file before pruning more usings.

A test, or at least a careful manual check, should confirm a few things. Cancelling the print dialog shows no preview and no centring prompt, and does not capture the bitmap. Cancelling the save dialog writes nothing. The preview title, margins, header font and centring choice match what each form did before. The save dialog still opens in ClaseINI.PATH_REP() with the BMP filter. The histogram title must still include the current axis label text, read when printing starts.